In the backup wizard, pressing Enter still advances even when Next is disabled, for example before a task name is entered. A task created through the wizard also lacks a sensible start time. Enter should do nothing while Next is disabled. A new wizard task should default to starting 15 minutes from now, as tasks made in the task list already do.

NextView runs from the Next button's click handler, but the wizard form also routes Enter to it regardless of the button's state. That lets the user move on while Next is greyed out. The simplest fix is to check NextButton.Enabled at the top of NextView and return early. Every path, whether a click or a key, goes through that method, so hooking the key handling in the wizard form instead would miss other callers.

When editedTask is null, NextView builds a fresh ScheduleTask, copying retention and default filters from RemoteServiceSettings. It never sets a start time. I want to compute DateTime.Now plus 15 minutes once and use it for StartHour, StartMinute and RunOnceDate, so that all three come from the same moment and the date rolls over correctly near midnight. The cast of RealScheduler to Once assumes that a new ScheduleTask defaults to a once-only scheduler, which I still need to confirm. A test should pin down two things: Enter with Next disabled leaves the view and task unchanged, and a new task's start lands about 15 minutes ahead, including across a day boundary.